The meta map code copies fields into temporary locals right before destroying them or returning them, for example in HideTutorialStep, HideCityInfoPopup and GetMetaMapCity. That adds noise and makes simple teardown and lookup code harder to read. Simplify these spots with no change in behaviour.

Several methods in MetaMapInterface go through a pointless local. HideTutorialStep copies _tutorialPanel into mPanel only to pass it to Destroy. HideCityInfoPopup does the same with _curCityInfoPopup and mStatsPanel. GetMetaMapCity sets res to null, then assigns it the result of cityContainers.Find, then returns res. None of these locals is used for anything else. MetaMapCity has the same pattern, copying _cityObject into toDestroy before Destroy, so I'll clean that up too to keep the style the same.

Passing the field to Destroy directly gives Destroy the same reference, and _tutorialPanel and _cityObject are still set to null right after, so the order stays as it is. The rest of each method, such as turning off _tutorialArrowTexture and the _isTutorialShowing branch, is not touched. Returning Find's result directly keeps null as the result when nothing matches. Since behaviour is unchanged, no new test is needed. Existing checks that a popup goes away when hidden and that a city can be looked up by ID should still pass.